Playback fails when a playlist's first entry is an absolute URL, or when the playlist URL carries a query string such as a signed token. The resolved first-video URL comes out mangled or without the query, so the stream won't load. Both forms need to resolve correctly.

GetFirstVideoOfPlaylist currently takes the segments of the original playlist Uri, replaces the last one with newSegment, and prefixes the scheme and authority. That works only when newSegment is a bare relative file name. If the playlist lists a full URL, I end up gluing it onto the original path and get nonsense. Because I build the result from GetLeftPart(UriPartial.Authority) plus the path, the original query string is dropped. Servers that need a token in the query then probably reject the segment request.

I'll return newSegment unchanged when it contains "://". For the relative case, I'll append originalUrl.Query unless newSegment already has its own '?'. That way I don't produce two query strings. Using new Uri(originalUrl, newSegment) would be cleaner for resolution, but it never carries the parent's query forward to a non-empty relative entry, so I'd still need the query logic. Keeping to the existing segment approach is the smaller change. Tests should cover an absolute entry, a relative entry with a parent query, a relative entry with its own query, and a plain relative entry with no query.